The gamepad editor's tests poke the config's fields directly rather than going through the grids, and leave much of the editor's behaviour unchecked. That includes stick directions and the XY idle value, sliders, hat diagonals, switching or cancelling a device change, picking up another pad only when its layout fits, the Delete key in the events grid, and when polling runs during recording. Separately, polling must not fail when the configured device lacks a hat that the mapping asks about; such a hat should simply write nothing. Coverage matters because these mappings drive characters live.

POVMap in the editor takes a row index for a hat and writes the main value and then the direction rows below it. A missing main-row variable already only skips the main value. Nothing guards the case where the row index itself is -1, which is probably what a lookup returns when the current device has no such hat, for example a config built for a two-hat flight stick against a one-hat pad. Writing rows at -1 has no meaning, so the right fix is to return early when rowindex is -1, before touching the variables at all. Clamping the index or skipping only some rows would still touch rows that belong to other controls.

The tests are the larger part of the work. The complement and negate test sets ComplementChecklist and NegateChecklist by hand, so it never proves that the check boxes in variablesGrid reach the config. I will tick the cells through the hkDataGridView's GetControl at columns 2 and 3 of row 0 and assert that both lists follow before polling X at 0 and expecting -1.

The timer-driven dialog answerer is inlined in the device-switch test. A cancel test needs the same thing, so I will pull it into a helper that takes the DialogResult and disposes its own timer once it has answered. The flight-stick descriptor becomes a shared constant. The switch test should now show that rows follow their control names. Speed stays at row 0, the XY idle binding and its negate flag move to wherever "XY idle" lands, and row 6 (ZAxis on the dual pad, absent on the flight stick) loses its binding. Cancelling has to leave the GUID alone and put the combo back to index 0.

For pads that appear later, one test writes a flight-stick-only file and sends SelectionChange. The combo should read "Compatible Gamepad Not Found" and the variables grid should be hidden. A pad with a different GUID but the same layout should then be adopted, with the grid shown and the Speed binding kept. Another test puts a node on a release event, focuses the editing control in eventsGrid, and checks that a KeyDown for Delete sent through hkMessagePump is handled and clears the reference.

For polling, the recording test needs tightening. Selecting the character alone must not start m_timer1, Recording must start it, and WaitingToPlayOrScrubCache must keep it running because the scratch pad goes on showing values. After the gamepad is cleared and ObjectsDeleted arrives, even a new Recording must leave it stopped. To compare several values in one assertion, I will add a helper that joins values formatted "0.##" in the invariant culture. That keeps assertions short and independent of the machine's locale.

The numeric cases to pin down are these. Full right and full forward give R and F at 1 and idle at 0. X 16384 with Y 49151 gives L and B at 0.43 and idle at 0.57. An empty poll gives idle 1. Slider1 at 40000 maps to 0.61 with no dead zone applied. The hat at 4500 gives 0.71 forward and right, and at 18000 it gives back 1 with the rest 0.